On the client basic info tab, a private (physical-person) client gets no editor at all. Only company clients can have their basic data edited there. Private clients should get an editor covering their basic data, custom fields and misc info (parent client), just as companies do.

Right now ChooseViewModel sets EditorVM to null in two cases: when Subject is null, and when Subject.PersonTypeFk equals the private-person enum from IGetPrivatePersonEnumTask. Only company clients get the juridical editor. The doc comment says this is because no physical-person basic info editor was built. That editor now exists as a composite that wraps the basic info, custom fields and misc info view models and pushes the client into the basic info and misc info view models and the client's custom fields into the custom fields view model. So I split the condition. A null subject still clears the editor. A private client gets the physical editor with its Client set.

I reuse the current EditorVM when it is already the physical editor, rather than resolving a new one on every subject change. That mirrors how the company branch probably treats the juridical editor. When a client switches from company to private, the physical editor has to be resolved fresh. The container also needs registrations for IBasicInfoViewModel, ICustomFieldsViewModel and IMiscClientInfoPhysicalPersonViewModel. The existing test becomes: a company client gets the juridical editor, and turning it private gives a ClientBasicInfoPhysicalEditorVM. The test checks that this editor and the basic info and misc info view models hold the client, and that the custom fields view model gets the client's CustomFields.